The mapper classes for the Comercio Exterior specific descriptions (brand, model, submodel, serial number) and several sibling mappers, such as payments, legends, interests and dividends, are called "Extension" but can only be used as static helpers. Callers must write the class name and pass the object as the first argument. We want each of these mappers callable directly on the object being mapped, in the same style across all of them. That makes the mapping code shorter and more consistent to read, and it keeps the mapping behaviour exactly as it is today.

Today ComercioMercanciaDescripcionesEspecificasExtension is a plain public class holding four static methods. MapingCFDIToModel takes a ComercioDescripcionesEspecificas plus the origin, the merchandise Guid and the UUID, and builds the entity. MapingEntitiesToModel turns the entity into ComercioMercanciaDescripcionesEspecifcasModel. MapingModelToEntities goes the other way. If it throws, it logs the error and returns an empty entity. MapingIEnumerableEntitiesToModel maps a sequence and returns null on failure. Nothing here is wrong in behaviour. The problem is ergonomics: the name promises extension methods, but none of them have a receiver.

The fix is to make the class static and mark the first parameter of each method with this. The object being mapped becomes the receiver. For MapingCFDIToModel the receiver is the CFDI description, and the origin, Guid and UUID stay as ordinary trailing arguments in their current order. I also fold the first parameter onto the signature line so it reads like the others. The sibling mappers PagoExtension, InteresesExtension, LeyendaExtension and DividendosExtension are getting the same treatment. I follow their pattern rather than inventing a different one, such as wrapping with instance methods or adding a new façade. Making them true extensions keeps every existing static call site valid, because a static call with the class name still compiles. Only new call sites need to adopt the receiver form.

Edge cases are mostly about the compiler. A static class cannot be instantiated, so anywhere that does new ComercioMercanciaDescripcionesEspecificasExtension() or uses it as a type argument would break. That probably does not exist, but it still needs a search. Extension methods also must live in a non-nested, non-generic static class, and this one is top-level in its namespace. Name collisions are the other concern. Several mapper classes now expose extensions called MapingCFDIToModel, MapingEntitiesToModel and so on. These are distinguished by receiver type, so resolution should be unambiguous as long as the receiver types differ. I should check whether any two imported namespaces define an extension with the same name on the same type. Null receivers behave as before, because an extension call on null still enters the method. Any null handling inside the bodies is unchanged.

The method bodies, the logging, the empty-entity fallback in MapingModelToEntities and the null return from MapingIEnumerableEntitiesToModel are all left exactly as they are. This is not the place to change them.

A test should pin down that both the receiver form and the static form compile and produce the same mapped values. It should also check that MapingModelToEntities still returns a non-null entity when mapping fails, and that the enumerable mapper still returns null in that case. That way the signature change alone is what moves.